Enemies using the home-in-when-close behaviour never turn toward the player. They spin about their own forward axis instead of yawing, so a homer in range keeps flying straight past. It should swing its nose round to face the player, and a test should guard this.

In HomeInWhenClose, once the player is within activationDistance, the code works out a signed angle toward the player. The sign comes from the dot product of up and the rotation axis. It then calls transform.Rotate(0, 0, angle * homeinSpeed * Time.deltaTime). A turn about local Z is a roll. It never changes where forward points, so the object never lines up with the player. The signed angle is measured about up, so the matching rotation is about the local Y axis. Moving the term into the Y slot fixes the bug without touching the angle or sign logic. It also keeps the turn proportional to the remaining angle, so it eases in rather than overshooting.

I need to correct the comment too. The test puts a Player-tagged object at the origin and the homer at x = 10. Both private fields are set to 20 through reflection, so the player is well inside range and the turn rate is brisk. After one second of PlayerLoop.Run, forward should be within 5 degrees of Vector3.left. The test only covers a target in the horizontal plane.